The instrument cache lookups have long, inconsistent names such as GetNonFixedInstrumentByTradableIdRouteId, GetNonFixedInstrumentsByTradableID and GetByDescription. They are hard to read and hard to find. The catalog API should use short, uniform names, and every caller should move to them so the code keeps building and behaves as before.

This block resolves the instrument for an entry in three steps. First it looks up by tradable id plus route id on the CalculatorCatalog cast of the account's instrument cache. If that returns null, it takes the first instrument that shares the tradable id, passing num.ToString(). If that also fails, it uses a shared placeholder, so every entry still gets drawn. The cache API is being renamed across the project: GetNonFixedInstrumentByTradableIdRouteId becomes GetInstrumentByIds and GetNonFixedInstrumentsByTradableID becomes GetInstrumentsByTradableId. I only swap the call names and keep the arguments, the null checks and the FirstOrDefault fallback exactly as they are.

The rename only works if the new methods do the same lookups as the old ones. In particular, I assume GetInstrumentByIds still excludes fixed instruments the way the "NonFixed" names did, and that still needs a look, because dropping that filter would change which instrument comes back. Renames reach other callers as well, such as the alert handling and the charting code that used GetByDescription. A test should check that all three steps still resolve as before, ending with the placeholder.